On the associate-account screen, the Facebook and Photobucket checkboxes appear, but ticking or unticking them is never saved. Users who choose Facebook or Photobucket as a source account lose that choice. Both should be saved the same way as the other services.

In bgwAssociateAccount_DoWork, AddDeleteSourceAct is called for Flickr, Picasa, Smugmug, Foursquare, Instagram, pCloud, Skydrive and Dropbox. A comment there says Facebook and Photobucket are left out. Their checkboxes are set up in AwakeFromNib, so a user can tick them, but nothing stores the choice. The fix is to add AddDeleteSourceAct calls for nschkbxFacebook and nschkbxPhotobucket next to the others. I am not adding a special path for them, so they use the same add/delete handling as every other source. I also remove the old comment about the omission. The later comment counted "the eight calls above"; I change it to not give a count, so it stays correct.

That comment also says loadMigrateTab runs after the calls have only queued their work. So the migrate tab may reload before every add or delete is applied. This is probably worth a separate look.

A test should tick Facebook in the add-account window and save. It should then check three things:
- the status line counts Facebook among the accounts added for migration
- reopening the window shows Facebook ticked
- a Facebook photo actually migrates